Several methods in this class, and one in a related file, clutter their opening lines with assignments that set variables to null right after they were declared as null, or just before they get a real value. These lines do nothing and make it harder to see what each method actually starts from. I want that noise gone so the methods read cleanly. Behaviour, results and connection handling must stay exactly the same.

The pattern repeats across the file. A local such as `globalID`, `keywordList`, `keyString` or `ct` is declared with `= null` and then set to null again. Others, like `ds`, `dt`, `keywordID` and `keyword`, are nulled just before they are assigned from `new DataTable()`, `GetKeywordID(str)` and similar calls. In the collection-table handler, `ct`, `collectionIDs` and `clID` are cleared right before `ct` is cast from `sender` and `collectionIDs` is built from `ct.getCollectionIDs(...)`. None of these stores can be read before the next write, so deleting them changes nothing at runtime. The same holds for `tableView` and `collectionGlobalIDList` in the other file, which are declared null just above.

I am deleting the lines, not rewriting the declarations or merging them with their first real assignment. That keeps the change small and avoids touching the logic. One edge case needs a look. If any of `keyword`, `keyString`, `collectionList`, `collectionIDs` or `clID` is an `out` parameter and not a local, then that early null was what satisfied definite assignment. I have to confirm that every return path, including early returns and the `finally` around the `IsConnected`/`OpenConnection` check, still assigns it, or the build will fail. A clean compile plus the existing tests for these methods returning the same keyword, key string and collection results is enough to show that nothing has changed.